Classe_300 does not compile. The code that saves and recalls sensor display codes (Memo_LCD, Ecriture) and the code that shows message boxes use slot and message-box names that the class never defines. The library needs to build again without changing its behaviour.

Classe_300 is a partial class. Its sensor save and recall routines, and probably other partial parts, count display code slots back from the end of Capteur and pass button and icon choices to a message-box helper. None of those names is defined anywhere the class can reach, so every use fails to compile. I define the names in the class itself, next to the existing enum, so all the partial parts share them. I do not rewrite each call site with bare numbers, because named slots keep the offsets readable. CAL1 through CAL6 take the values 1 to 6. These are offsets counted back from the last Capteur entry, not indexes from the start.

For the message boxes I need only the members in use: OKOnly = 0 and Exclamation = 48. These match the usual MsgBox numbers, so a helper that passes them on still means the same thing. I should still check that helper. A test should check that the slots land on the right Capteur entries counted from the end, and that an exclamation box with one OK button comes out as before.